The settings tree has three faults. With case sensitivity on, a child whose name has capitals can never be found by name. Numeric values are read using the machine's culture, so "1.5" gives the wrong number on, say, a German system. And the dirty flag on a node can be cleared by a later value set, so a change that was already made can be lost. Lookups should respect the case-sensitivity setting. Numbers should read the XML way, with a dot, on any machine. A node that is dirty should stay dirty.

In the node class, getNode(name, type) and the single-argument getNode both lower the search name only when CaseSensitive is false. They always compare it against o.Name.ToLower(). So in case-sensitive mode a stored "Configuration" is compared as "configuration" against "Configuration", and it never matches. I'll lower the stored name on the same condition as the search name. Then an exact-case lookup works when sensitive, and "configuration" fails against "Configuration", which a test should check with an expected exception.

doubleValue calls double.TryParse(Value, out d). That uses the current culture, and under de-DE it reads "1.5" wrongly. XML numbers use a dot, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. Failure still gives 0.0. The sibling readers in the other settings classes have the same problem and need the same treatment. The setter that writes a double also needs invariant output, or the value won't survive a round trip. A test should switch the thread culture to de-DE and expect 1.5, then restore the culture.

The Value setter does fDirty = fValue != null. A node that went dirty is cleaned again when a later set finds fValue null, so an earlier change is forgotten. I'll OR the new condition with the existing flag, so dirty stays sticky. The rule that the first set on a null value doesn't mark the node dirty still holds. The property loader also probably needs to clear its old children when it loads again, so a second load isn't shadowed by the first.